Two combat tests each set Sparky's offensive skill by hand. They find Sparky's index in the player's monster list, rebuild that entry with a new skill id, and then enter a dungeon. The copied setup clutters the tests and hides what each one is about. It will drift as more skill tests are added. I want one shared way to set Sparky's skill and enter the dungeon, optionally against the boss.

Right now BothSidesSkillsChangeTheSameHitOneAfterTheOther and AnEnergizeUsedTwiceGivesThePlayerItsOwnSpeedBackWhenItRunsOut repeat the same two setup steps. First they run FindIndex over server.Player.UsersMonstersList for MonsterId 1. Then they call SetUsersMonsters with a builder copy whose OffensiveSkillId is 2 or 23. After that, one test calls DungeonAgainstTheBoss(), which hands back the player's PZCombatUnit, and the other calls plain EnterDungeon(). I'll fold this into EnterDungeonWithSparkysSkill(skillId, againstBoss), with againstBoss off unless given, so each test reads as one line of intent. I'd rather not add a skill parameter to the existing EnterDungeon and DungeonAgainstTheBoss. That would spread skill-specific arguments across every caller that doesn't care about skills.

One catch is that the boss test needs the player unit. Since the helper doesn't return it, I'll read Combat.activePlayer right after entering. That is probably the same unit DungeonAgainstTheBoss returned, but I'll check before relying on it. The assertions stay the same: "Thick Skin 0/3" on the skill label, the Ready wait, and the energize loop. If those still pass with the helper, that is the proof the refactor kept behaviour.